When a product or customer row is read from the database, given a different code and then written back with Flush, the row should move to the new code. At present the old row appears to stay behind, because the delete step looks up the row by the code it has now. Moving a record to a new code should leave exactly one row, under the new code, with its other data intact.

For a row with readFromDB set, Flush does not issue an UPDATE. It calls Delete and then inserts the row again. GetDeleteSQL builds its WHERE clause from the current Data value, Data.S_商品コード for products and Data.S_得意先コード for customers. After the code has been changed, that delete aims at the new code, so it removes nothing, or it removes some other row that already holds that code. The insert then adds the row under the new code, and the original row is never deleted.

The key of the row as read is already kept in PrimaryKey, which FixPrimaryKey sets. I will build the delete from (String)PrimaryKey.GetItem(0), still passed through RDBObject.Escape. The classes that bind parameters through GetDeleteValues, such as the tax-rate and employee ones, need the same change, and other master classes probably need a look too. I could rewrite Flush as an UPDATE keyed on the old code instead, but that changes the shared delete-and-insert design. Fixing only the delete key keeps that design. If the new code is already taken, the insert will probably collide. I am not addressing that here.

The tests need to pin down several things. Fetching ZZ999998 and setting its code to ZZ999997 before Flush must leave nothing under ZZ999998. It must also leave a row under ZZ999997 whose name is still "商品ZZ999998". A matching customer test covers the move from CT000001 to CT000002. I will also put double quotes in the product name in the existing add test. That checks a quoted name still survives the round trip through the form and the escaped SQL.